AI players stop respecting their teleport cooldown once the game has run for a while. After roughly 20 seconds they teleport almost continuously instead of waiting 10 to 20 seconds between jumps. Their target re-search after a lost target is also mistimed. Both should follow the intended delays for the whole match.

In UpdateForAi, _nextTelportTime is set to a bare Random.Range(10f, 20f), both when Player.ResetTarget fires and right before PrepairTeleport. The check compares it to Time.time, which is absolute. So once Time.time passes 20, the check `Time.time > _nextTelportTime` is always true. From then on an AI with a target teleports every time it reaches that branch. The fix is to store an absolute deadline, Time.time + Random.Range(10f, 20f), in both places so the two writes stay consistent. Keeping a relative countdown and decrementing it each frame would also work, but it clashes with the comparison already in the code.

A similar slip is in the lost-target branch. `_nextSearchTargetTime -= Time.time + 0.5f` pushes the value far into the past instead of scheduling a search half a second ahead. It should be a plain assignment. A test should run the match past about 25 s, then watch each AI over a 9 s window. It should count false-to-true edges of IsTeleport and expect at most one per AI.